Issues raised on nodes in a Databricks notebook are listed under the notebook's working copy, and often with no line or column. They should appear in the issue inventory under the notebook's source name and at the node's real position, matching how the other reports already name the notebook.

Today, when an issue has a node, this code calls AssessmentContext.RegisterNotification with the node, code, project, message, category and cell id. That path probably records whatever file the item is being processed as, which for a Databricks export is the working copy, not the notebook the user owns. The input inventory and the conversion context's CurrentFileName also need to use dbxExportedAliasNaming.GetSource, so that the context reports the source name. Once it does, I want the inventory entry built here from context?.CurrentFileName and the cell id. The position comes from node.GetLocation(AssessmentContext), which therefore has to become public. It returns an empty location when there is no source builder or origin, and it throws if the node is not ILocatable. I still need to check that nodes reaching this branch are always locatable.

I add the row through AddIssueToInventory with the node's type name and args, then call node.RegisterWarning so the node still carries its warning in the output. I am not keeping the old combined call. Probably it would list the issue a second time, or under the working copy name. The null-node branch stays as it is. A test should convert a notebook that triggers SPRKSCL1168. Its Issues.csv row must name Report.scala with cell 0 and the node's location. InputFilesInventory.csv must list Report.scala as Success.